Drawings made through the c_MiroVik class end up on the sheet as many loose shapes, so a user cannot move or delete a cross-section or load picture as one piece. The optional colour and line-weight overrides on the line, text and load-arrow drawing routines also misbehave: black (colour 0) or a weight of 0 cannot be told apart from "not given". The trapezoidal load drawing always takes the right-hand load value, even when none was passed. Callers need the tracked shapes to be groupable into one shape, and these optional overrides need to work.

Today every shape drawn goes through setName, which stores its name in p_shapeArray so the class knows what it has put on RefSheet. Nothing uses that list to combine the shapes, so a finished drawing stays scattered. I want a public group method that takes RefSheet.Shapes.Range over the tracked names and groups them. It then clears p_shapeArray and passes the new group shape back through setName, so the group is the only thing still tracked and later drawing or grouping builds on it. Two things need a look. First, whether setName's resizing of p_shapeArray copes with an array that is Nothing. Second, what Excel does when fewer than two names are tracked, since grouping a single shape probably fails.

The overrides share one cause. Parameters such as line_Weight As Single = Nothing or lineColorOverwrite As Integer = Nothing do not default to a missing value. They default to 0, and IsNothing on a value type is always False. A caller asking for black or for weight 0 therefore gets the same thing as a caller who passed nothing, and any IsNothing test on these parameters never fires. Declaring them As Object = Nothing makes "omitted" a real state. I apply this to line_Weight and lineColorOverwrite on the line routine, fontColorOverwrite on the text routine, and weightOverwrite and colorOverwrite on both load-arrow routines. The other route would be a sentinel value such as -1, but I don't want it. A sentinel clashes with real colour values and would need documenting for the VBA callers. Object also still takes the plain numbers existing callers pass. Where these values are handed to Excel or the pen, they probably need an explicit conversion to Single or Integer, and I should check every use.

The load routine has the same trap. It decides between q and q_right with IsNothing(q_right), but q_right looks like a computed numeric, so that test never holds and q1 always takes q_right. Testing the incoming q_right_mm instead matches what the code intends. This presumes q_right_mm is a nullable or Object optional, and I need to confirm that.

Tests should pin down four cases. Grouping after drawXS leaves one shape whose GroupItems hold the parts. An explicit colour of 0 draws black while an omitted colour keeps the pen's colour. An explicit weight of 0 is honoured. A trapezoidal load without a right value draws a constant q.